When a terminal host helper does not come up in time, starting the connection throws, but the helper process keeps running in the background. Connect also fails with a null reference when one of the two helpers (32-bit or 64-bit) is not there. In that case it should just try the other helper. Both faults leave stray processes or crash instead of giving a clean result code. They should be fixed so that start-up and connect fail cleanly.

Right now, when WaitForHostService returns false for the broker process, the code throws the TeminalHostWaitException message with timeToWait and leaves brokerProcess alive. Nothing then owns that process, so it leaks. I'll kill it just before the throw, but only if it has not already exited, because Kill on an exited process probably throws and would hide the real exception. I'm keeping the exception itself, since callers already depend on it.

In Connect, the 32-bit path calls _hostServiceX86.Connect(...).Result, and on success it shuts down _hostServiceX64 and calls EndX64Process. The 64-bit path does the mirror of this. If either field is null, probably because that helper was never set up or was already ended, the call throws a NullReferenceException instead of moving on to the other helper. I'm using null-conditional calls. A null service then gives a null result, which is not equal to Success, so control falls through to the other bitness, and shutting down a missing loser is skipped. I'm not adding explicit null branches, because this keeps the existing flow intact. If both are null, Connect reaches whatever follows the two attempts, and that part still needs a look. Tests should cover a host that never answers: Connect with a 1000 ms timeout should return Timeout well under 10 seconds. They should also check that a second Connect after an earlier error is not stuck reporting that error, which also depends on the service-side changes.